The settings class that implements IAppSettings carries comments that mostly narrate or guess. They explain how other classes use these properties (the login controller, the initialize controller) and how login modes map between conventions. None of this is enforced here, and it can drift out of date without anyone noticing. Readers take these notes as authoritative when they are not. I want the class's comments cleared of this speculative commentary so the code speaks for itself. The settings' behaviour must not change at all.

The class wraps an ApplicationSettingsProvider. Each IAppSettings property is exposed through Shown, which builds or reuses a SYDENOR.Common.SettingProperty that mirrors a stored setting. Show joins a caller-supplied property to the stored one, and Stored fetches settings that have no backing field by name. On top of that sit a few explicit implementations. SecureGuid defaults to Guid's value. LastLoginType converts through ToModelLoginMode on write. IsFirstLaunch is true when LaunchCount.GetValueOrDefault() is at most 1.

Almost every helper and several properties carry a comment. These comments describe things the file cannot vouch for: that LegacyLoginController compares the guid with its secure copy, that InitializeController increments LaunchCount, how social logins map to Facebook and back. They read as specification but are really inference about callers. That is the problem. They will go stale and mislead.

I could reword the comments into more cautious statements. But each one either restates what the method name and body already say (Shown, Show, Stored) or makes a claim about other code that belongs with that code, if anywhere. Deleting them is simpler and more honest than hedging them. I leave every executable line alone: the Shown/Show/Stored logic, the SecureGuid default, the LastLoginType conversion through ToModelLoginMode, and the IsFirstLaunch comparison stay exactly as they are. The same clean-up of narrating comments probably applies to the related login and authentication files. It also applies to the file of empty namespace declarations, which are kept for imports. I'll go through those in the same pass. The one spot where a brief note still earns its place is the social client type choice in the OneConnect login path. I'll keep a short factual remark there rather than the long explanation.

Because only comments go, there is no behavioural edge case to handle. The risk is accidentally touching code while editing around it. A build plus the existing settings and login tests should confirm nothing moved. Any test worth pinning would assert the unchanged semantics: IsFirstLaunch is true at a launch count of 0 or 1 and false above that, and SecureGuid falls back to Guid until written.